Two problems affect the process workflow notification settings. Saving them also rewrites the automatic notifications of a process that is read-only, and it should not. The "initiator" recipient is also stored as a translated label and not as a fixed identifier, so the saved value depends on the UI language. Read-only processes should stay untouched, and the initiator should be stored language-independently, the same way the requester is.

Right now the save path builds a ProcessWorkflowsManager and, whenever saveAutoNotify is true, rewrites the automatic notifications filtered by ID_PROCESS. It does not check whether the process can be edited. The manager already exposes IsProcessReadOnly(idProcess). The simplest fix is to add that check to the same condition, so a read-only process skips the notification save and nothing else changes. I would rather guard this one block than reject the whole save, because the other parts of the routine may have their own handling. That needs a look.

In the recipient mapping, the INITIATOR case sets mapTo to the label returned by pageController.GetLabel. That means the stored value changes with the language. REQUESTER stores a literal. INITIATOR should store the literal "INITIATOR" too, and the display text in recipient can stay translated. Rows saved earlier with the translated label probably still need a migration, or a fallback wherever mapTo is read back. Tests should check that a read-only process keeps its notifications and that mapTo is "INITIATOR" under every locale.